The session-wide config object is reached through a static field named `mee`. The referrer is stored in `myrefff`. These names say nothing about what they hold, so the call sites in gameplay and menu code are hard to read. The field and its callers should carry clear, conventional names, and nothing else should change.

GameConfigs2015 keeps itself in the static `mee` during Awake and calls DontDestroyOnLoad. Other code reaches it through that field. In GamePlayManager there are three such calls: runActions with INGAME_page at the end of setup, and the same call in levelFailAdd and levelCompleteAdd. Nothing is broken, but `mee` reads like noise. I'm renaming it to the usual singleton name, `Instance`, and leaving it a plain static field. Turning it into a property with lazy lookup would change behaviour. Awake still assigns it unconditionally, so a second instance still replaces the first, and I'm not changing that here.

This is a rename, so every reference has to move at the same time. That covers GamePlayManager, MenuPageHandler, and the config class itself: the share parameters, jarToast and storeEmail. I'll also rename `myrefff` to `lastReferrer` and storeEmail's misleading `lvl` parameter to `email`. Any remaining use of `mee` elsewhere in the project still needs a search, because a missed reference won't compile. For testing, a compile check plus one pass through menu, in-game, level-fail and level-complete should show that runActions still fires.